The agent's admin password is stored in settings as an unsalted MD5 digest, so the same password always produces the same stored value. I want newly set passwords stored with a per-password random salt and a slow, iterated key-derivation hash. Passwords already saved in the old MD5 form must keep working at login, so existing installs are not locked out after upgrading.

Right now `Login` hashes the submitted password with MD5, Base64-encodes it and compares it with `_environmentSettings.Settings.Password`. If no password is configured, anyone gets in. `PostPassword` stores a password using the same MD5 expression. I will add one static `HashPassword` on `AuthController` that both actions share. It produces PBKDF2 with SHA-256, 100000 iterations and a 32-byte output, stored as "salt.hash" with a 16-byte random salt. If a salt is passed in, it reuses that salt, so `Login` can recompute the value for comparison. I prefer a self-describing stored format to a separate algorithm setting because the settings stay a single `Password` string. A '.' never appears in Base64, so a stored value that splits into exactly two parts is new-style. Anything else, including a null setting, falls back to MD5.

Edge cases: an empty password still hashes to "". An empty expected hash still skips the check. Old MD5 values are not upgraded at login; they change form only when someone sets the password again. The list pattern needs C# 11, and `Rfc2898DeriveBytes.Pbkdf2` needs .NET 6 or later, so the target framework and language version need a look. Tests should cover these cases:
- A hashed password verifies at login.
- A legacy MD5 value is still accepted.
- A wrong password is rejected.
- Two hashes of one password differ.
- Hashing with a given salt is deterministic.